The TCP reader and writer garble ordinary traffic. An empty line stalls the reader, a line that outgrows the read buffer comes back wrong, a received stream reads as empty, and WriteLine puts extra bytes after the carriage return. Lines, empty lines and streams must survive a round trip intact.

ReadLine has two faults. When it finds an empty line (cb == 1), it returns "" without adding to mBufferDataUsed, so the next call sees the same terminator again and never moves on. When the scan reaches the end of the buffered data and more bytes come in, i and start_index keep their old values. The buffer has probably been compacted or grown in the meantime, so both must go back to mBufferDataUsed and the scan must restart there. The stream reader writes the payload into a MemoryStream but leaves Position at the end, so a caller's Read gets 0 bytes. Rewinding it is simpler than asking every caller to seek.

On the writing side, WriteLine calls Write("\r"), which probably adds its own framing, and then writes a 0 byte. The reader splits lines on '\r', so those extra bytes land at the front of the next item. I will write only the raw '\r' byte. A loopback test should send "first", "", "third" and then a byte stream, and check each value that comes back. It should also deliver a long line in pieces once the buffer is nearly full.